In UIController, the fadeImage and avatarImage fields are declared with the fully qualified UnityEngine.UI.Image type, while the rest of the class uses plain Image. InstantiateMessageYou also has a misindented line. The class should read consistently, and the behaviour must stay exactly the same.

Elsewhere in the class, for example in InstantiateMessageYou, GetComponentInChildren<Image>() already uses the short name. The file probably imports UnityEngine.UI, so Image should resolve to the same type. If so, shortening the two serialized field declarations changes nothing at runtime. Unity serializes fields by name, not by how the type is spelled, so the Inspector references to fadeImage and avatarImage should stay wired. I still need to check the using directives for anything else that defines an Image, because an ambiguity would cause a compile error.

The line in InstantiateMessageYou that assigns messageImage is indented one space short of its neighbours. Fixing it is whitespace only. There is no logic to test here. The check is that the project compiles and that the fade and avatar images still show up assigned in the scene.